Most generated sequences let the player drift through the air above the floor lane, so they play much alike. Only the one sequence named "Wall" has an obstacle, and it is a small square block that is easy to fly around. The other sequences scatter drones near their pickups, so collecting a pickup is mostly luck.

Every sequence should end with a tall damaging wall that closes the air and leaves only the floor lane open. Pickups and coins should come before the wall, and drones or coin floods after it. The token sequence should be renamed to match what it contains.

Today `Piece` builds a square. It takes one `size` that drives both the `Renderer` size and the `BoxCollider2D` size, and it adds a gravity-free `Rigidbody2D` when `body` is true. `MakeSequence` makes a root, lays five coins along the floor at local y -42, and then runs whatever parts it is given. The list of sequences mixes things freely. "Coins" has a drone at x 40, and "Drones" has three drones spread from x 20 to 80. Shield, Boost and Magnet each put their pickup at x 40 with a drone at x 70. The "Wall" sequence is the only one with a blocker, an 8-unit square at (70, -10) that carries `Damage`. The header comment describes the air as -20 to -2.

What I want is a wall in every sequence, and it cannot be square. It has to be thin and tall enough to cover the air while leaving the floor open, so `Piece` needs separate width and height. I am replacing `size` with `width` and `height`, both defaulting to 3, so calls that pass no size still get the same 3-by-3 piece. The risk is in the positional calls. `Drone`, `Coach` and `Teacher` pass `4, true`, and with the new signature that `true` would land in the `height` float. All three have to become `4, 4, true`. Any other `Piece` callers in the project probably need the same look.

The wall belongs inside `MakeSequence`, not in each part list, so that no sequence can forget it. I am using a 6 by 33 piece centred at (50, -13.5), which covers local y from -30 up to 3. That leaves a gap above the floor at -42, so the player must run the floor lane to get past. The comment changes to say that everything above -30 is air and that a wall closes every sequence. The wall gets `Damage`, the same as the old block.

With the wall fixed at x 50, I am rearranging the layouts around it. The floor coins from 0 to 24 already sit before it. Shield, Boost, Magnet and the renamed Token pickup move to x 36 and lose their drones, so collecting them is fair. "Coins" becomes just the coins. "Drones" keeps two drones, at x 70 and 85, past the wall. TipperFlood's coins now start at 60 with a spacing of 3, which puts all ten after the wall. Renaming the old "Wall" sequence to "Token" avoids a sequence named "Wall" that contains a child also named "Wall". Anything that looks sequences up by name still needs checking for the old string.

One thing to watch is the vertical `Patroller` drones at x 70 and 85. I need to confirm that their travel range does not cut across the floor lane in a way that makes it impassable. I also need to confirm that the wall's 6-unit width, from about 47 to 53, does not overlap the pickups at 36. That depends on the collectible size, which is set in `Collect` and needs checking.

A test should build the sequence prefabs and check a few things for each one. There should be a child "Wall" with `Damage`, and its trigger `BoxCollider2D` should be 6 by 33 at local (50, -13.5). Its renderer size should match the collider. Its bottom edge should sit above the floor line at -42. The test should also check that the drone, coach and teacher pieces still come out 4 by 4 with a zero-gravity body.